When an import uses the default discount, shipping or handling-charge item from the import settings and that item cannot be resolved, the resulting problem is labelled with the import data source rather than with the setting that supplied the item. A user sees a failure but cannot tell which of the three default-item settings is misconfigured. Each of these lookups should be labelled with its own setting name (DefaultDiscountItem, DefaultShippingItem, DefaultHandlingChargeItem) so the error points straight at what needs fixing.

In the sales line builder, three synthetic lines are added from import settings. A discount line is added when DefaultDiscountItem is non-empty. A shipping line is added when both ShippingAmount and DefaultShippingItem are set. A handling line is added when both HandlingCharge and DefaultHandlingChargeItem are set. Each resolves its item through FieldItemBuilder.GetField with builderContext.Init(settingValue, null, DataSource.API_IMPORT, true). The third argument of Init is probably the name used to label the field in any error it raises. Elsewhere, callers pass plain field names such as "Item", "Customer" or "DepositToAccount". Here, a data-source value sits in that slot, so every failure from these three lookups carries the same meaningless label.

The fix is to pass a literal string naming the setting for each call. I'm using the setting property names themselves, because that is what a user would search for in their configuration. This also matches how other builders in this set of changes now pass plain strings instead of constants or column-map lookups. I could introduce a shared constant, but the surrounding code favours inline names, and a constant would add indirection for three call sites. The other arguments stay as they are: the null second argument and the trailing true, which keeps the item required.

The guarding conditions don't change, so no new lines appear or disappear. Only the label attached to a failed lookup differs. I still need to check whether DataSource.API_IMPORT is used anywhere else with the same intent. A test should configure each default item to a value that does not exist and assert that the error names DefaultDiscountItem, DefaultShippingItem or DefaultHandlingChargeItem respectively. It should also cover the case where ShippingAmount or HandlingCharge is empty and confirm that no line and no error appear.